The Hilfe menu item on the calculator forms fakes an F1 keystroke to open help. The help that appears then depends on which control has focus and on the synthetic key arriving. Choosing Hilfe should reliably open the help for the form itself, just as pressing F1 does.

Right now HilfeToolStripMenuItem_Click calls My.Computer.Keyboard.SendKeys("{F1}", True). The idea is that the HelpProvider answers the key the way it answers a real press. The trouble is that the key goes to whatever has focus when the menu closes. That could be the menu strip or some control with no keyword of its own, so the help opened is indirect and depends on focus. I'd rather not trust a synthetic keystroke at all.

I'll call Help.ShowHelp(Me, HelpProvider1.HelpNamespace, HelpProvider1.GetHelpKeyword(Me)) instead. That reads the form's own keyword from the provider and opens the same file the provider uses. This probably assumes every form has a HelpProvider1 with a namespace set, so I still need to check each designer file. The same handler exists in Zinsstaffel, Allround_Effektivzinsrechner, SkontoRechner, BarwertRechner, WP_Fondspolicen, Inflation and WP2, and all of them need the same change. A manual check should confirm that the Hilfe menu opens the form's topic whatever control has focus.